Reading a setting is done a different way in each part of the server. The same configuration object is queried through GetBool, GetString, GetValue, GetBooleanParameterValue, GetIntegerParameterValue, GetParameterValue, and the unclear short names agv and ags. Each one handles a setting that was never set a little differently. That makes the code hard to follow and easy to get wrong. We want one consistent set of settings readers, used the same way everywhere, so that every caller sees the same value for the same setting, unset included. The folder-processing agent needs to follow it too.

In this agent, ServerState.Config is read through two methods: GetBool for DoRecovery, MoveCopiedFilesBack and ForceMoveCopiedFilesBack; GetString for MusicEncoder and TmdbApi. Other places read the same config with GetValue, GetBooleanParameterValue, GetIntegerParameterValue, GetParameterValue, agv and ags. With that many names, how an unset or oddly written value is treated probably differs from caller to caller. A reader cannot tell which method is the right one.

The settings store now exposes GetParameter, GetBoolParameter and GetIntParameter. Unset reads as "". A bool counts as true when the value is "1" or parses as true; anything else is false. An int is 0 when it does not parse. I am switching this file over to those methods. I am not keeping the old names as thin wrappers, because that would leave the same sprawl in place. I am renaming the calls rather than changing logic. The compound condition around MoveCopiedFilesBack and ForceMoveCopiedFilesBack keeps its exact && / || grouping with needsProcessing.

Edge cases: the MusicEncoder check tests for both null and "". GetParameter returns "" for missing keys and never null, so the null test becomes redundant but harmless, and I leave it. TmdbApi passed to AutoTag may now be "" when unset. Whether the tagger copes with an empty key still needs a look. For the bool flags, a stored "True", "true" or "1" all read as enabled. Any other stored spelling that the old GetBool may have accepted would now read as false, so existing settings files deserve a check.

Every other caller of the old method names has to move too, in the iTunes manager, the UPnP port code, the tagger and more, or the build breaks. A search for each old name should come back empty afterwards. Tests should pin down GetBoolParameter for "1", "true", "True", "0", "" and a missing key. They should also show GetParameter returning "" for unset keys, and GetIntParameter returning 0 for non-numeric input.